The Word and Excel integration test classes prefix every test method with a sequence label (J01_ through J13_). That numbering suggests the tests run in a fixed order, which the xUnit [Fact] methods do not promise, and it clutters test output and makes inserting or removing a test awkward. The tests should carry only their descriptive Italian names, in both the Word and the Excel test classes, so the names say what each test checks and nothing suggests an order. The test bodies and their behaviour must stay exactly as they are.

Today each test in WordTests is a plain xUnit [Fact] whose name starts with a J-number, such as J01_ApreIlDocumentoEPassaIDatiAllEditor or J13_CambioDocumentoESchemaScollegato. The Excel test class uses the same J01–J13 scheme, and many of its names are the same as the Word ones. Nothing in the [Fact] attribute reads these prefixes. As far as I know, xUnit does not order tests by name unless a custom orderer is set up. So the numbers only look like an execution order and carry no meaning of their own.

The prefixes are a problem because they imply a dependency that should not exist. Most tests I can see start by building their own fixture, a new WordProva or ExcelProva, and call Nuovo on it. The tests are meant to be independent. A reader who sees J04 after J03 could assume state carries over between them. The numbers also force renumbering whenever a test is added in the middle, and they push the meaningful part of the name further right in runner output.

I am only stripping the "Jnn_" prefix and keeping the rest of each name as it is. I am not reorganising or renaming the tests more broadly. The descriptive parts are already clear, and some of them deliberately differ between Word and Excel: "SalvaIDatiNelleVariabili…" against "SalvaIDatiDellEditorNelleCelle…", "…NuovaCartellaExcel" against "…NuovaCartellaDalModelloDiStampa", and "CambioDocumento…" against "CambioCartella…". Those differences reflect real behaviour, so they stay. I am also not adding an explicit test orderer. That would make the order official, which is the opposite of what I want.

The renamed methods still have to be unique within each class. The prefixes were never what kept them apart, so this holds: all thirteen Word names stay distinct, and so do the thirteen Excel names. The same name appearing in both classes is fine, because the class name qualifies it. Anything outside these files that refers to tests by full name probably needs a look, since it would silently match nothing after the rename. That includes runner filters, build scripts, trait-based selections and notes that cite "J07" and the like. If some test did rely on running after another, dropping the prefixes changes nothing at runtime, because the prefixes never controlled order. Such a hidden dependency would already be a latent bug, and this rename neither causes nor fixes it.

The Excel test class gets the same treatment in the same change so that the two suites keep matching names and neither keeps the old convention. The bodies, fixtures and assertions in both files stay as they are. Only the method identifiers change.

There is nothing new to test, since behaviour does not change. What I want to confirm is that test discovery still finds thirteen facts in each class, that the names come up without the prefix, and that the suite gives the same outcomes as before. It would also be worth running the tests in a shuffled or parallel order, if the runner allows, to check that no test depends on the one that used to be numbered just before it.